Full traps on the map are meant to be emptied by tapping the trap itself. The J15 test does not check that. It empties the trap by clicking a separate "Unload" child button. If that button were the only way in, a player who taps a full trap would not get the catch. The test should unload a placed trap with a plain tap on the trap, as a player would, and still check the catch, the toast and the restart.

Right now the J15 test finds an "Unload" object under the placed trap and clicks it through Game.Button with placed.unload. So it only shows that some button wired to unload works. It does not check that tapping the trap on the map unloads it. The map's interaction goes through MapButton on tile objects, and MapScene.Tap is probably the helper that simulates a tap on a map object. The trap in the fixture gets no MapButton, so a tap on it would do nothing.

The fix is in the fixture. Right after the trap is created, I add a MapButton to the trap's gameObject and wire its onClick to the trap's "unload" method with Host.Wire. The placed copy is probably cloned from this prefab, so it should carry the button too. I still need to check that cloning keeps the wiring pointed at the clone and not at the prefab. Then the unload step becomes MapScene.Tap(placed.gameObject). The assertions stay as they are: the Wisp quantity becomes 2, the toast is "2", and the bar fill drops below 1. Together they show that the tap unloaded this trap and restarted it. I also update the comment on the test and the one on the fixture so they say a tap unloads the trap.